Several things in the Libraries panels and the project calculation look broken or incomplete. When I click a material under Libraries → Switchgear materials, the makers' picture boxes should all show their logos, but the last ones (SIEMENS, Bravotix) stay empty. In Libraries → Characteristics, some devices in the MCB and MCCB groups appear in the tree with no name. Some columns in the switchgear materials grids have blank headers. Separately, when a new MV board's default transformer (630 kVA, 909 A) is set to feed a board, Calculate project should size that board's extra incomer with the shipped 1,000 A MCCB. Each of these should work and be covered by a test.

The brand-picture table in the switchgear materials panel maps maker names to images. One entry is keyed "SCHRANK" but holds SCHRACKImage, so it is the only key that does not match its image's name. The maker is surely spelled SCHRACK wherever the panel looks it up. I think the lookup or assignment goes wrong at that entry, either by throwing or by ending the loop. That would explain why the entries after it, SIEMENS and Bravotix, never get their pictures while the earlier brands do. The fix is to correct the key to "SCHRACK". I prefer that to making the lookup more forgiving, because the table should simply name the maker correctly, and a tolerant lookup would hide the next typo.

For the Characteristics library I don't yet know why some device nodes come out blank. I still need to look at how pnlLibCharacteristics builds node text from each CharacteristicDevice. Whatever the cause, the check should walk every group node and its child nodes and collect the nodes whose Text is empty. It should report those devices by their In value, so a failure names the exact currents instead of giving a bare count. The grid-header check follows the same idea. It selects the MCCB's category, subcategory and material in turn and gathers visible columns whose first caption line is blank. It skips button-style columns and columns headed by a logo image, because those are meant to have no text.

The transformer case goes through the real UI path. It adds an MV board through the "addpinakashv" action, selects its last transformer, and picks the board in cbSourcePinakas. It then runs frmCalculateAndCheckProject by clicking Start. After that, board.GetExtraIncomerCircuit(trafo) should hold a single material whose LibMaterialDetails RatedValue is 1000. If the sizing leaves LibMaterialDetails empty, the null-conditional makes the assertion fail cleanly rather than throw. I still need to trace where the calculation chooses that incomer for a transformer that was picked this way.

Edge cases follow from the ordering problem. The picture test must assert on the boxes after SCHRACK in the table, not the first ones, since those already work. The characteristics check must go one level into the groups and not only check the top nodes. The transformer scenario must use the transformer that comes with a freshly added board, because that default is what should land on 1,000 A.

All of these tests open real forms, so the library ones dispose their form and panel with Using, and the transformer one disposes its calculate form with Using. They reuse the existing helpers DistributionWithBoard and ShowView and the tree lookup by tag, so they stay close to how a user actually triggers each behaviour.